Programs with a DO loop nested inside another DO loop do not run correctly. When a program that has a quoted expression inside an IF block, such as `'X+Y'`, is put on the stack, its IF/THEN/ELSE/END layout is also indented wrongly. Both should work: nested loops should run fully, and the program should display with consistent indentation.

When the parser meets a DO, it sets inDoWhile so that the body's closing UNTIL/WHILE is not read as a new loop. After the body it clears the flag to false. For an inner DO, that clears the enclosing DO's flag too, so the outer loop's own UNTIL is no longer treated as its closer. The fix is to save the previous value in a local and restore it after the body, rather than hard-resetting it. A counter would also work, but the save and restore is the smallest change and matches the nesting directly. Separately, the static AsString sets indentacion to 0 and never restores it. A quoted expression printed inside an IF probably goes through that path and wipes out the IF block's indentation. It needs the same save and restore.

The tests should pin both fixes. For the loop, two nested DO…UNTIL loops with an inner counter M and an outer counter N each run three times, and each inner pass increments S, so S should be 9. For the layout, entering `« IF 'X+Y' THEN 2 ELSE 3 END »` should leave the exact indented string on the stack, with the newlines around IF, ELSE and END.